The reflection lookups for the activator skill slot on BaseSkillState spell out the same Instance, NonPublic and Public binding-flag combination three times. That invites drift if one lookup is edited and the others are not. I want one shared definition so all three lookups stay consistent, with no change in what they find.

Today ActivatorProperty looks up "activatorSkillSlot" as a property. ActivatorField tries a field named "activatorSkillSlot", then falls back to "<activatorSkillSlot>k__BackingField". Each of these three lookups repeats the same flags inline, BindingFlags.Instance | NonPublic | Public. CopyActivator relies on these cached members, so they must keep resolving exactly as before. I will give the combination a single name, ActivatorFlags, and use it in all three calls. This fits the wider cleanup that replaces literals elsewhere with named values on FlightController and FlightState.

The main trap is initialization order. These are static readonly fields, initialized in textual order. If ActivatorFlags were a static readonly declared below them, it would still be zero when the lookups run, and both lookups would return null. CopyActivator would then quietly fail to copy the activator. I will make it a const, or declare it above these fields. A test should assert that ActivatorProperty, or the ActivatorField fallback, is non-null for BaseSkillState, and that CopyActivator still carries the slot across.